The Initialize cmdlets that build NSX policy load balancer models, such as the JWT auth action and the JWT key types, keep their working objects in locals called `local1` and `local2`. Those names say nothing about what the variables hold, so the shared build-validate-write logic is harder to read and review than it should be. The locals should be renamed to say what they contain, with the cmdlets behaving exactly as they do now.

In ProcessRecord the cmdlet creates a new LBJwtAuthAction and stores it in `local1`. It copies Type, PassJwtToPool, Realm, Key and Tokens into it, each only when the matching `_…Specified` flag is set. It then stores the output of `local1.Validate()` in `local2`. If `local2` is non-null and has any entries, it writes one InvalidArgument ErrorRecord per item, using that item as the target, and throws an ArgumentException. Otherwise it calls WriteObject on `local1`. The logic is fine. The problem is only the names, which hide that one variable is the object being built and the other is its validation output. I am renaming them to `result` and `validationResults`. The loop variable `c` and the rest of the structure stay as they are, so the change stays a pure rename with no effect on behavior.

The same pattern appears in the sibling cmdlets for LBJwtKey, LBJwtSymmetricKey, LBJwtPublicKey, LBJwtCertificateKey and LBPersistenceCookieTime, and probably in others, so I am applying the rename to all of them together so they stay consistent. The main risk is missing one occurrence, which would stop that file from compiling. The build catches that, so no new test is needed. Existing tests should still check three things: an object is written when validation passes, each problem produces its own error, and the cmdlet still terminates when validation fails.